Edits typed into the active configuration window can be lost. Before New, Open, Save, Save As, Read from device or Write to device, and on the other paths that already try to apply pending edits, the values on screen in the open page should be stored in the project first. The configuration window now has a section tree with one page per section, and the old way of applying pending edits no longer fits it. The read/write dialog and the device window also need their setup updated for the reworked configuration window and device session.

Today every path in the main window that must not lose edits does the same thing. It checks that the active MDI child is a ConfigForm and calls Project().GetEditor().CommitEdit(). This happens in the new-file and open-file handlers, in Save and Save As, before the read dialog, before the write dialog, and in two more places further down. The idea is sound: whatever the user typed but has not yet confirmed goes into the MeasurementStep before a document is created, replaced, written to disk or sent to the device. The trouble is the mechanism. ConfigForm is now a tree of sections. Pages are built lazily, one per key per window, and the page that holds the pending value is whichever one is selected. A single editor object on the project is not the right thing to commit.

The new ConfigForm subscribes CommitPage to the step's session through GetSession().AddUpdated. CommitPage marshals to the UI thread with Invoke when InvokeRequired is true. Then, only if the handle exists, it calls ValidateChildren so the open page saves what is on screen. So the caller should not need to know which page is open. It only has to tell the session that an update is due. Every CommitEdit call in this file therefore becomes GetSession().RaiseUpdated(). The guards around each call do not change: IsMdiContainer where it is checked, ActiveMdiChild not null, and the ConfigForm type check.

I could call something on the ConfigForm directly, since I already hold it. Going through the session is better, though. The form registers its own listener, and probably anything else tied to the same step can hook in the same way. The menu code also stays ignorant of pages. It keeps the commit in one place, CommitPage, rather than spreading validation logic across the main window.

The dialog setup changes alongside. OperationDialog used one overloaded Configure for three unrelated things: the mode (a BoolFlag), the completion handler, and a plain bool that says whether the active document exists on disk. Configure(false) and Configure(BoolFlag.ReadData) read almost alike at the call site. I am splitting these into SetMode, AddReadyHandler and SetModified, which probably means updating OperationDialog itself. The read path keeps its logic. With a ConfigForm active it commits, then passes File.Exists(child.FilePath()). Without one it passes false. The write path still commits before setting WriteData mode. DeviceWindow's SetCompletedHandler becomes AddCleanupHandler with the same OnDeviceWindowClosed delegate, and deviceWindowMode is still set to 3 before Show. I still need to check every other caller of the removed names so that nothing else stops compiling.

On edge cases: RaiseUpdated can fire for a ConfigForm whose handle was never created, for example a window built off the UI thread and not yet shown. CommitPage skips validation in that case, which is right because no page exists to validate. A raise from a worker thread is handled by the Invoke. If ValidateChildren cancels because of a bad value, Save still proceeds as it did with CommitEdit. I am not changing that here, but it deserves a look.

A test should type a value into a page field without leaving it, trigger Save, and confirm the saved file holds the new value. The same check should cover Save As and Write to device. Read with no active ConfigForm should pass false to SetModified. Read with an unsaved new document should also pass false, and read with a document that exists on disk should pass true.